The Export Data flow in the add-in lets a user give an XSLT file path alongside the save location. Nothing in the test suite checks what that option does. When an XSLT file is supplied, the saved variables XML should be the stylesheet's output, not the raw variables document. A regression here would silently hand users untransformed files. I want a test that exports a checked variable through an XSLT and confirms the file saved in the chosen folder holds the transformed result.

The existing tests drive frmExportProfiles through its handlers: btnNext_Click twice, checking nodes in tvVariables, then btnExport_Click and Finish. They check the workbook cells, such as "Aspirin trial" under Variables B2. Nothing covers txtXSLTFilePath. I only need a test, because the export code probably already applies the stylesheet. If this test fails, I will look at the export path next.

I follow the same pattern as the neighbouring tests. I build the protocol document and give it a DocumentType custom property of "XsltTest". I write a matching XsltTest.Template.xml into Templates with a single Title element bound to CPT:Title. I make a fresh temp folder with a GUID in its name so runs don't collide, and put a small stylesheet in it that wraps Study/Title in a Protocol element. Using a dedicated document type keeps the template separate from the ones other tests rely on. Inlining the XSLT keeps the expected output obvious.

The save location is given with a trailing "/", because the form probably joins the folder and filename by plain concatenation. I still need to confirm that. The test should pin down three things. Every click returns no errors. Finish reports an empty string. Exactly one file matches *_Variables_*.xml, which Single() enforces. Its root must equal <Protocol>Aspirin trial</Protocol>. That proves the transform ran on the real variable value and the untransformed XML was not also written.